The CaseWare export behind frmCaseWareExport's Export button has no automated test, unlike the Google contacts import (O3) and the FM Pro fixed-cost export (O5). A regression in the file it writes would go unnoticed until an accountant's import fails. I want that export covered on a fresh file with one posted transaction. The test should check the header line and the account balance lines for a balances-only export, then the opening balances and journal-entry lines when transactions are included. It should also confirm that a path that cannot be written makes the export fail with an error recorded.

Today the O5 test sets up its data by posting a General Journal entry inline. It builds a header dated 4/1/2025 with reference "R1" and memo "Fuel", then two details: 250.00 debited to 506000 and 250.00 credited to 101000. It inserts them through mgrGXTransactions.InsertTransaction and asserts that the insert succeeds. The CaseWare test needs the same posted activity, so I'll lift that block into a shared helper, FuelPaid, and call it from both tests. Inside the helper I look up 506000 by account number instead of reusing objFuel, because the CaseWare test never loads that object. In O5 the account update that sets FMPROFarmPlanSection runs before the call, so the posting order doesn't change.

The CaseWare export has no manager entry point the way mgrGXExport.ExportFMProFixedCosts does. The logic sits in frmCaseWareExport, in a non-public StartExport that reads its target path from the private msExportFilename field. I don't want to pull the export out of the form just to test it. That would be a bigger refactor, and the test should exercise exactly what the button runs. So I'll construct the form without showing it, set the field and invoke StartExport by reflection. I'll pass "A" and then "A"/"T" for the option arguments, an empty string, and the current fiscal year from mgrGXFiscalYears.GetFiscalYears, using the current fiscal year ID in the settings. The argument meanings are my reading of the form and are worth rechecking against StartExport before relying on them. I need to confirm the form can be created in the test host without a message loop. Wrapping it in Using disposes it.

For the balances-only run I'll assert four things. The first line starts with "C1,". There is exactly one CA line for 101000, showing -250.00, what looks like a type code of 1, and DR. There is one CA line for 506000 showing 250.00 with 6 and DR. Single() also pins that each account appears only once. No line starts with "JE,". I'll use regex matching with a wildcard for the quoted description so account naming in the default chart doesn't make the test brittle.

With transactions included, the CA balance for 506000 should be the opening balance, which is 0.00 on a new file. There should be exactly two JE lines, one for each detail of the fuel entry. Counting them pins that details aren't duplicated or merged. The second invocation overwrites the same file, so I re-read it rather than appending to the earlier lines.

For the failure path I'll point msExportFilename at the temp directory itself, which can't be opened as a file, the same trick the O5 test uses. The export should return False. I don't know for certain which error code StartExport sets from its exception handler, so I'll only assert glbError.HasError. I'll clear glbError first so an earlier state can't satisfy the check.

Finally, the class summary should list O6 alongside O3 and O5. Dispose already deletes mstrTemp, so the .cwe output is cleaned up with no extra work.